When a device on any of the eight ports defines no process data, filling that port's process data collection combo box ends by setting its selected index to 0 on an empty list. That throws, and the caller does not catch it, so connecting such a device brings the tool down. Devices without process data should be handled quietly: the port's process data input grid should be cleared so no stale rows from a previous device remain, and nothing should be selected. The same behaviour is needed on all eight ports.

The fill routine for each port adds one entry to comboBoxPDCollectionPn per item in deviceSelectorPn.Process_Data_Collection.processdata. It keeps combo index i aligned with processdata[i]. Then it unconditionally sets SelectedIndex to 0 and enables the combo box. The existing comments already admit the problem: with an empty process data list, setting index 0 throws and nothing upstream catches it. The code repeats the same block eight times, once per port, with slightly different comments about the same flaw.

The cause is simply that an empty processdata collection is a legitimate device description. Some devices define no cyclic process data at all. The loop then adds nothing, and assigning index 0 on an empty combo box raises an out-of-range error. That aborts the method and propagates to a caller that doesn't handle it.

I'll guard each port's block right after the loop. If the combo box has no items, I clear that port's dataGridViewPDInPn rows and return before touching SelectedIndex. Checking Items.Count rather than the collection length keeps the guard tied to the exact thing that fails. It also stays correct if the loop ever filters entries. Clearing the grid matters because normally, I assume, the selection-changed handler repopulates the grid from the chosen process data entry. With no selection that handler never fires, so rows from a previously connected device would otherwise linger and be misleading. Returning early also skips setting Enabled to true, so the combo box isn't enabled with an empty list. Whether it is disabled, or its items cleared, earlier in the method still needs a look. If the routine doesn't do that before the loop, a stale enabled state from an earlier device could persist.

I considered a try/catch around the assignment, or fixing the caller to catch it. Both treat an expected case as an exception and leave the grid state undefined, so an explicit check is clearer. I also considered collapsing the eight copies into one helper parameterized by controls. That would be nicer, but it widens the change well beyond the fix, so I keep the per-port duplication and apply the identical guard to each. I'll replace the old warning comments with one consistent comment describing the handled case.

Edge cases: a device whose Process_Data_Collection itself is null would still fail in the loop header. This guard doesn't address that, and whether the device selector can produce null there still needs checking. Anything else the method does after enabling the combo box is also skipped on the empty path, so I should confirm none of it is needed for a device without process data. Switching from a device with process data to one without should leave an empty grid rather than the old rows.

Tests should cover each of the eight ports. Loading a device with an empty processdata list must not throw. It must leave that port's input grid with zero rows and the combo box with no selection. A device with entries must still select index 0 and enable the combo box. Loading a device with data and then one without must end with the grid cleared.